The number of skins above which a project counts as "big" and goes through the skin-picker dialog is written as a literal 4 in several places. Checks in the open dialog, the main view model, the view and startup can drift apart. There should be one shared definition that they all use.

Today this dialog compares SkinProject.GetSkinCount against a bare 4 in two places. It sets DialogResult to OK only when the count is at most 4, because under Mono the modal form closes as soon as DialogResult is set. It takes the OpenBigProject path when the count is above 4 and shouldCheckBigProject is true. The main view model, the view's open handler and the startup argument handling repeat the same literal. If anyone changes the threshold in one spot, a project could be routed to the picker in one place and reported as a failed load in another.

I'm putting the threshold in a single named value, SkinEditorConstant.BigProjectSkinItemsCount, and replacing every literal with it. I'm keeping each comparison exactly as it is: ≤ stays ≤ and > stays >, so the boundary behavior doesn't move. The non-short-circuit & also stays, so GetSkinCount still runs whether or not the check is wanted. The comments that still say "4" should probably be checked afterward. A test should confirm that a project with exactly the threshold count loads directly and one with a single extra skin goes to the filter.